Two comments in the `Connection` match-history code misdescribe what the code does. One quotes the "Match Info" suffix on the player-not-found message with a leading space the code does not append. The other says extra text after the date stays attached to the day. Both should match the actual behavior so readers aren't misled.

When the match data comes back empty, the error box text is `LocalizationText.GetText("Player not found")` followed by "- Match Info". There is no leading space in that literal, but the comment quotes " - Match Info". Anyone searching for that exact string, or trusting the comment about the spacing, would get it wrong. I'll make the comment quote the suffix exactly as the code appends it. I won't change the string itself, because the comment says the suffix is what tells this message apart from the other "Player not found" messages, and other code may depend on it.

The date comment claims that index 2 takes everything after the second '-'. That isn't how `Split('-')` works. Index 2 is only the third segment, so any further '-'-separated parts are dropped rather than kept on the day. `FormatTimestamp` probably returns date and time parts joined by '-'; that still needs a look. I'll change the example to a string with trailing time parts and state that they are not shown. Nothing in the code's behavior changes, so there is nothing new to test.